The page code-behind classes each carry their own constructor that calls InitializeComponent, a XamlCompilation attribute and leftover usings. Page setup should live in one place, so each code-behind file keeps only its row and template-building logic and stays lean.

Right now DocumentsAndEmailsView, PreviousInvoicesDetailsView, BusinessLoungeVisitsView, VolumeSalesReviewView and one UpcommingBillView part each declare a public constructor that calls InitializeComponent. They are also marked with XamlCompilation(XamlCompilationOptions.Compile), and one UpcommingBillView part also has XamlFilePath. They still import namespaces such as Messages, Dialogs and Authentication that nothing in these files uses. I want construction and XAML compilation to live in the other partial half, probably, so I'm dropping the constructors and attributes here. I'm also pruning dead usings. I still need to confirm that the other half exists for each class, or the pages lose InitializeComponent.

Several constructors did more than call InitializeComponent. DocumentsAndEmailsView calls Shell.SetNavBarIsVisible(this, true) under iOS. VolumeSalesReviewView sets BindingContext = ViewModel and assigns CollectionViewItems.ItemTemplate = new DataTemplate(LoadSaleItemTemplate), after InitializeComponent because CollectionViewItems only exists once the XAML loads. That order and the per-row factory must survive wherever setup ends up. I also plan to remove UpcommingBillView's FindResource helper, so I need to check that nothing still calls it. A test should pin down that each page builds with InitializeComponent run exactly once. It should also check that the sales list gets a fresh template per row and that the iOS nav bar stays visible.